The form code carries leftover noise that makes it harder to read than it should be. Some format calls do nothing but wrap a value that is already a string. Some numeric divisions cast both operands to double when one cast is enough. Error text is copied into a throwaway local before it is shown. The same habits appear elsewhere in the project. I want these spots simplified so the code reads naturally, with the same text, numbers and dialogs shown to the user as today. Nothing visible should change: bitrates, sizes, aspect ratios and error messages must come out identical.

Right now the worker-completed handler takes the exception from e.Result, runs its Message through string.Format with a bare "{0}" placeholder into a local named value, and passes that local to MessageBox.Show. The size columns do the same thing. SubItems[4].Text for a playlist and for a stream clip is set by formatting the result of ToString("N0"), which is already a string, through "{0}". In four places a bitrate is built with Math.Round((double)stream.ActiveBitRate / 1000.0), or the BitRate form of it. The aspect-ratio readout divides (double)rc.Width by (double)rc.Height.

None of these wrappers changes the result. Formatting a lone string with "{0}" gives back that string, so both the message box and the N0 size text can take the value directly. In the bitrate lines the divisor 1000.0 is a double literal, so the integer bitrate is promoted to double without the explicit cast. In the aspect ratio, once the left operand is cast to double, the right one is promoted as well. The comment above that line also matters. It says the division is in double, so a zero height gives Infinity, or NaN when the width is also zero, and 640 by 360 shows 1.78. Keeping the cast on Width keeps all of that true. Removing both casts would not: the division would become integer division, which throws on a zero height and truncates the ratio.

I could pull the bitrate text into a helper, since the same format string appears four times. That would be a structural change, though, and this pass is about dropping redundancy without moving anything. So I leave the four call sites in place and only remove the casts. The Tag assignments next to the size text already store the raw TotalAngleSize and PacketSize values, and they stay exactly as they are.

The same cleanup applies elsewhere in the project, for consistency. There is another aspect-ratio division on rectTemp, and another on aspectX over aspectY. There is a throwaway RichTextBox alias, and a copy c of loop index j used only to index Allchains. Several handlers declare a DvdPlaybackLocation2 local ahead of GetCurrentLocation where an inline out variable will do. The Point locals passed to SelectAtPosition and ActivateAtPosition can be built with new Point(e.X, e.Y), and the casts to Control on axWindowsMediaPlayer1 can go. Each of these should be checked to confirm it is purely cosmetic.

A test should pin down the things users see. A 640 by 360 rectangle must still read "Aspect Ratio: 1.78". A zero height must still give Infinity rather than an exception. A bitrate such as 1,499,600 must still round to "1500 kbps". A size must still render with N0 grouping, and an exception message must still reach the error box unchanged.